The stored-procedure calls built by the model Search, ALL and Row* methods put the session ID into the SQL text without quotes. A text session ID then yields invalid SQL and the calls fail. The session ID should arrive as a proper string literal, and as NULL when there is no session.

Every model builds an EXEC string for SysDataSP by concatenation or interpolation. The value from GetSessionValue(Sessions.SessionID) goes in as-is after @SessionID=, or positionally after the user ID. That only parses when the value happens to be numeric. A session identifier is probably a string, so SQL Server sees a bare token and rejects the statement. UserEntryID is numeric and can stay unquoted.

I'll route the session value through SingleQuotesExceptNull. It wraps the value in single quotes, but a missing value must become the literal NULL, not 'NULL' or ''. I'm not reusing valNull, because its handling of empty and null values still needs a look for this case. The same edit applies to every generated model: the named-parameter forms, the positional forms, the static ALL/RowFirst/RowLast/RowPrevious/RowNext builders, and the #if REPEAT blocks, so the projects stay consistent. The helper should also double any embedded single quote. A test should check the exact string produced for a normal session ID, a null session, and a value that contains a quote.